When the primary ICS synchronization fails and the sweeping fallback succeeds, the saved sync state still comes from the failed first agent. The next run then resumes from a stale or broken checkpoint. The stored state should come from whichever pass actually succeeded.

Today the provider runs `agent.Synchronize()`. If that returns false it logs a warning and falls back to a sweeping ICS synchronizer, `iAgent`, which may set `failed` back to false. Afterwards, when `failed` is false, it always assigns `this.state = agent.State`. A comment even admits the state comes from the first agent when the sweep is what succeeded. So after a successful sweep we save the checkpoint of the agent that failed, and the next incremental run probably starts from bad state and falls back again.

I will record whether the fallback ran, and read `iAgent.State` right after its successful `Synchronize`, while `iAgent` is still in scope. I can't pick `iAgent` later because it is created inside the fallback block and the state read has to happen there. I'll wrap that read in a try/catch, matching the existing guarded read. If it throws, the sweep's state stays null, which is the same as the current behaviour when `agent.State` throws.

A test should show that a failed primary plus a successful sweep stores the sweep's state. It should also confirm that a successful primary still stores `agent.State`.